Listing the screen is slow, and it gets slower the more objects are active. For every button it lists, the screen dump rescans every object to find which box is in front. Button presses scan the same way for each matching control. The front box does not change while one listing or press is being worked out. It should be found once per operation, and every control in that operation should be judged against that same box. The output and the "a box covers" errors should stay as they are.

Right now `IsCovered(Control)` does all the work itself. It scans `Host.Objects()` for active objects that carry a `BtnBlock`, orders them by `Host.ShownAt`, and takes the last one. Then it checks whether the control's transform sits under that object's parent. Three places call it. The send-by-class-and-method path calls it inside `FirstOrDefault` over the matching controls. The press-by-path method calls it once. `Show()` calls it for every wired, unhidden button it meets while walking every active object's `MonoBehaviour`s.

The cost in `Show()` is quadratic. Each button triggers a full object scan plus a sort, inside a loop that is already a full object scan. The answer is also the same on every call, because nothing opens or closes a box while we build one string or pick one control to press. So the fix is to work out the front box once and pass it in.

I'll split the logic in two. A `FrontBox()` helper returns the transform of the front block's parent, or null when no box is open. `IsCovered` becomes a cheap check that takes that transform as a second argument. Each caller computes the front box once at the top and hands it down. `Show()` computes it before its loop, the send path computes it just before `FirstOrDefault`, and the path press passes `FrontBox()` straight in. I could cache the front box in a static field instead, but then I'd have to decide when it goes stale, and a later press after a box opens could use the wrong one. A local per operation has no such risk. Having the helper return the parent transform, rather than the `GameObject`, keeps `IsCovered` to a single `IsChildOf` test.

There is one edge case where behaviour might shift. Before, the parent was read off a non-null front object. If a `BtnBlock` object sat at the root with no parent, `IsChildOf(null)` was evaluated and probably returned false, so every control counted as covered. With the null-propagating `?.transform.parent`, a parentless block now looks the same as no box open, and nothing counts as covered. I expect every box nests its block under a container, so this should not matter, but the prefabs that carry `BtnBlock` still need a look to confirm it. Otherwise, null front still means nothing is covered, and a control inside the front box is still pressable.

Nothing outside these methods should need to change. `IsCovered` and the new helper are private to the class, and the exception messages and the `Show()` output format stay the same. `IsDisabled` and the rest of `Show()` are untouched.

A test should open two boxes in sequence and call `Show()`. It should check that only buttons inside the later box are listed and that buttons under the earlier box and the main screen are left out. It should also check that pressing a covered control by path still throws "a box covers …". Then, with no box open, all wired buttons should be listed. A test with many active objects can confirm that `Show()` no longer grows with the square of the object count. That check is probably best done by counting calls to `Host.Objects()` rather than by timing.